The print screen fails when it is used twice. After one PDF is made, a second click on Crea PDF in the same session shows "Chiudere la finestra di stampa prima di produrre una nuova" and prints nothing, even with no viewer open. The all-sites point and linear prints also seem to mishandle a site that has no investigations; each such site should get its own page. The print screen should stay open after a print so the user can make another. The tests currently expect the click to throw, and should instead check real output across repeated prints.

In stampa_pdf, each print routine builds a document and calls PdfWriter.GetInstance with a FileStream it creates inline on "mypdf.pdf" in the startup folder, using FileMode.Create. It then writes, calls doc.Close() and hands the file to Process.Start. The stream is never kept in a variable. Since the PDF library does not close the stream it was given when the document closes, the file probably stays held by our own process. The next FileMode.Create then fails, and the catch treats that as "a viewer still has it open", shows the MsgBox and exits. So the second print of a session fails, and the cause is us, not a viewer.

I want to keep the stream in a local, filepdf, and close it right after doc.Close(), in every routine that opens the file this way. Making the library own the stream might also work, but I would have to check its API. An explicit close next to the existing doc.Close() is clear and fits the style of these routines. The catch stays as it is, because a real external viewer can still lock the file.

The all-sites point print has a second problem. `Dim mydt As Integer` sits inside the per-site loop. In VB.NET, a local declared in a loop without an initializer keeps its value from the last pass. A site with no Indagini_Puntuali rows then goes down the empty branch with a stale count from the site before it. Writing `= 0` resets it on each pass. The linear print probably has the same pattern and needs a look. Other routines may have similar uninitialised loop locals.

In PrintTests, the Print helper now asserts that PerformClick throws Win32Exception, because the viewer cannot launch under Mono. I want the click to finish and the screen to stay visible afterwards. So the test clicks normally and then asserts s.Visible. Whatever makes Process.Start's failure stop escaping still needs checking, because the new test expects no exception. I will split the PDF reading into a ReadPdf function so that a test can click twice and then read the result. The Screens helper should only Close a screen that is still visible. If a screen refuses to close, the helper should record a failure before disposing it, so that a stuck screen fails its test and does not hang the run.

The tests need to pin down three things. The point and linear all-sites prints each get a third site with no investigations, which must appear as its own third page, alongside the existing assertions on the first two pages and, for the point print, the page label. A new test picks rb1 and prints, then picks rb3 and prints again in the same screen. The resulting file must be one page containing 037006L1SR1. That proves the second print overwrote the first rather than stopping at the MsgBox.